In the sword sweep of DragonBattleManager, the per-frame movement and the rate at which the sword's speed changes are held in locals named only `num` and `num2`. Someone tuning the sweep cannot tell what each value means without tracing it. These locals should get descriptive names. The game's behaviour must stay exactly the same, because this is a readability cleanup only.

In the update path guarded by `Stage.CanUpdate`, a local holds `speed * Time.deltaTime`. It is added to `distanceTravelled`, and that sum moves `spinPointTrans` along `Vector3.right` from `bathorynStartPoint`. In state 1, a second local starts at 0.6 and becomes 1.2 once `speed` is positive. It is the max delta per second passed to `Mathf.MoveTowards` as `speed` heads toward 4. This matches the existing comment that the sword turns back faster once it moves right. I'll call these `moveThisFrame` and `acceleration`. Those names describe what the values do, and they follow the renames made in nearby classes such as GoreManager and KingKykris.

This is a pure rename. No constants, comparisons or control flow change, so the 0.6/1.2 switch on `speed > 0f`, the clamp on `spinSpeed`, and the `distanceTravelled >= 2f` check that triggers `LordVroll.EruptPortal()` all stay as they are. Both names are local to their scopes. `acceleration` sits inside the case block, so it shouldn't clash with anything, but I'll check that it doesn't shadow a field. A test that records `distanceTravelled`, `speed` and the portal trigger frame across a fixed sequence of deltaTime values should give identical results before and after the rename.